Inpatient settlement on the HIS/insurance platform side cannot be completed today. Fetching the fee summary, converting and saving the centre's settlement result and its detail, cancelling a saved settlement, and querying stored settlement or mapped data all throw as unimplemented. The cashier needs the full flow to work end to end: summary, settle, record, look up, cancel. Until then, no inpatient can be settled through the platform.

Every method in this platform-facing class, from getSumFee through QueryMappedData, throws NotImplementedException. Any settlement path that reaches them fails, even though the centre-side trade calls and the HIS-side pre-settlement and settlement saves are being filled in next to them. The surrounding code already suggests the pattern: build the patient context with patParam(), add the extra payload, and call invoke with a service code and a Chinese title used for logging. So getSumFee sends 09010024 with just the patient parameters. Convert, save and save-detail send 09010025, 09010026 and 09010027, each with the centre's reply under "output". Cancel sends 09010028 and adds setlID. This keeps error handling and logging in one place instead of building a different request for each call.

Queries differ because they return a JObject, not an int with an out string. I route QuerySettlementInfo through QueryMappedData. That method wraps the SQL object in a params array under code 09010050 and calls invoker.invokeInsuService directly with the title. One edge case: patParam() probably reads Global.pat, so the patient state must be populated before these run. The settlement test should check that after settling, an IPQuerySettlement call restores Global.pat.settlID to the centre's setl_id. It should also check that cancelling succeeds and that a repeated cancel can be forced.